The settings view model exposes the sign-out group and the about/feedback group as two collections named only with numeric suffixes after the main menu list. The names say nothing about what each holds, so it is easy to bind or fill the wrong one. Each collection should have a name that describes its group, with behaviour unchanged.

The view model has three ObservableProperty collections of RENVIREL.Models.Settings. The first, menuItemList, holds the membership, interests and topics entries. The next two, menuItemList2 and menuItemList3, are named only by number. In the initialisation try block, the second gets just the "settingssignout" item and the third gets "settingsabout" and "settingsgivefeedback". I plan to rename the backing fields to signOutMenuItemList and aboutMenuItemList, which makes the generated properties SignOutMenuItemList and AboutMenuItemList, and to update the two assignments. The contents, item order and the catch path stay exactly as they are. I am keeping menuItemList as it is; it is the main group, and renaming it would widen the change for little gain.

The risk is that the source generator renames the public properties. Anything that binds to MenuItemList2 or MenuItemList3 by string, most likely the settings page markup, will fail without a compile error and simply show an empty list. I still need to search the project, including markup and any code-behind, for the old names and update them. A test should check that after initialisation SignOutMenuItemList holds the one sign-out item and AboutMenuItemList holds about then feedback.